In the vendors form, when the seller-type search is used and the search comes back with "0" (nothing picked), the form still tries to display vendor data for type code 0. That leaves stale or misleading values on screen. When the search returns "0", the form should be cleared instead, so the user starts from a clean form.

Right now the key handler builds the search form over tblTipoVendedor through ConstruirForms.ConstruyeFrmBusqueda. It copies FrmAC035Busqueda.datoBuscado into txtCodigoTV and then always calls AC_DespliegaDatos.DespliegaFrmAC009Vendedores with existe set to 0. A result of "0" is probably what the search form returns when nothing was chosen. The display routine then runs with code "0" and fills or keeps field contents that don't match any real type.

I'll guard the display call with a check on txtCodigoTV.Text. When the value is "0", I'll call AC_Limpiar.LimpiarFrmAC009Vendedores instead, passing the same controls plus vendedores and conexion. That reuses the form's existing clearing logic rather than resetting fields by hand. I still need to confirm that the clear routine's parameter order matches the controls I pass, and whether clearing also empties txtCodigoTV itself. Other callers and the F10 save path stay as they are. A test should open the form and make the type search return "0". It should then assert that the fields are empty. A second case should return a real type code and check that it still displays as before.